A table frame on a page does not draw the table it holds. Its rows, columns and items exist in the model but never appear in the frame, so a table cannot be shown or printed. The frame should draw the table into its client area. Row heights and column widths are percentages, and a zero value takes the table's default share. The sizes are scaled to fill the frame. Each cell should show its fill, its contents and its inner grid lines. Cells that span several rows or columns should draw as one cell. Per-cell rotation should be honoured.

Today the table frame keeps a reference to its Table in _table and reacts to table change events. It has no foreground drawing of its own, so I expect the frame renders only what the base Frame draws, probably its border and background. The table model already carries what a renderer needs. RowCount and ColumnCount give the grid size, and the indexer t[r][c] gives each TableItem. Each Row has a Height and each Column a Width, the table has DefaultRowHeight and DefaultColumnWidth, and each item has CellWidth and CellHeight spans. TableDrawContext resolves brushes, pens and orientation through item, row or column, then table. What is missing is an override of DrawForeground that ties these together.

For geometry, I compute the n + 1 edges once per axis instead of a position per cell. Any cell, spanning or not, then runs from edges[c] to edges[c2]. Values below epsilon, checked with LessEps, take the default percentage. All values are then scaled by their sum so the grid fills ClientWidth and ClientHeight exactly, whether or not the percentages add up to 100. If the sum is not positive I split the length evenly, which avoids dividing by zero. Entries past n are ignored, so a collection longer than the count does no harm. A collection shorter than the count needs a look: its missing slots stay zero and only share space through the even split when nothing else has a size.

For spans, I keep a covered grid. Cells already inside an earlier span are skipped, and so are null items. A span of zero or less counts as one, and spans are clipped to the table's bounds so a span cannot index past the edge arrays. I resolve the context per cell with SetItemIndex. The brush fills the whole spanned rectangle. Then I save the Graphics state, translate to the cell, and apply the orientation. Rotate90 and Rotate270 hand the item swapped width and height, because its own axes are turned. Rotate180 keeps them. Restoring the state keeps one cell's transform from leaking into the next.

For borders, I draw only the bottom and right pens, and only when r2 < rows or c2 < cols. The outer outline belongs to the frame's own border, so drawing it here would double it. Each inner line is then drawn once, by the cell above or to the left of it. I draw lines after the contents so they are not hidden by that cell's drawables. I return early when the table is null or disposed, since drawing can happen during teardown.

A test should pin down several cases. Percentages of 0 pick up the default share and scale to the client size. A cell spanning two columns gets a single fill across the combined width, and its covered neighbour is not drawn. No border line lands on the outer edge. A Rotate90 item receives height and width in swapped order. A null or disposed table draws nothing and does not throw.